Condition orders in the trade window's Matched and Expired tabs come out wrong. Those tabs don't pick up triggered or ended orders the way the DIY widget's Distribute and Invalid tabs do. Re-activation also isn't offered for orders in the Expired tab. Both views should classify and act the same way.

IsInTab decides which tab an order falls into. It works out whether the status is pending or triggered. Then it maps the Distribute tab to triggered, the Invalid tab to neither pending nor triggered, and the remaining case to all. The trade window uses ConditionStatus.Matched and ConditionStatus.Expired as its tab keys, and those never match the Distribute or Invalid checks, so they probably fall through to the "all" result. The operation check has the same gap. ReActive is allowed only when _currentStatus is Invalid, so an order viewed under Expired never offers re-activation.

The fix is to treat Matched as an alias of Distribute and Expired as an alias of Invalid, both in IsInTab and in the ReActive check. I'm not changing which enum value the trade window passes, because other callers may depend on those values. The untriggered tab's mapping still needs a look to confirm it already lines up. I'll also document both sets of tab names in the summary. Tests should check that Matched and Distribute classify every status the same way, that Expired and Invalid do too, and that ReActive is allowed under Expired.